Listing relations fails whenever a relation's key spans more than one column. Instead of rows, the caller gets an HResult error string. This happens both when listing the relations of a single table and when listing all relations. Composite foreign keys should be listed like any other relation, with one row for each column pair. Each row should carry the key's shared values, so that multi-column relations are usable at all.

Today both relation listings build a single `dictionary` per key holding the key's shared values, such as "attributes". They then loop over `key.Columns` and call `dictionary.Add("fields", ...)` for each column. With one column that works. With a second column, `Add` throws an ArgumentException on the duplicate "fields" key, and the caller turns that into an HResult string, so the whole listing is lost, not just that key. One option is to collect the column pairs into a list under a single "fields" entry. That would change the shape callers rely on, since the tests compare "fields" against a single pair. Instead, for each column I copy the key's dictionary with the copy constructor, add that column's "fields" to the copy, and append it to `toReturnList`. The trailing single append of `dictionary` goes away. Single-column keys still yield exactly one row with the same content.

The same fix goes into both the per-table and the all-tables versions. To test this, the fixture needs a table with a two-column key, for example "returns" referencing "order_lines" on order_id and line. That adds a table and some columns, so the table and column counts shift. The tests should pin two rows, one per column in order, that share the same name and attributes.